Deleting a firmware list fails or misbehaves when either list contains entries that have never been stored and so carry an empty id. Such entries have no stored row to remove, so they should be passed over while every stored entry is still deleted.

Right now `Delete()` walks `FirmwareEntries` and then `FirmwareDeletedEntries`, and it calls `Delete()` on every element with no check. The doc comment even says that entries with an empty id are not skipped, because each one is expected to resolve through the store. An entry whose `m_DataRowId` is `Guid.Empty` has no bound row, though. Asking it to delete itself probably has the store look up a row that does not exist, which likely throws or does something unwanted. I will guard each call with a check that `m_DataRowId` is not `Guid.Empty` in both loops, and rewrite the comment to say such entries are skipped.

I am checking at the call site, not inside the entry's own `Delete()`. That keeps the change in this one method and leaves the entry's behaviour alone for any other callers, whose needs I would have to review first. A test should build both lists with a mix of empty-id and stored entries. It should then check that only the stored rows are deleted and that no exception is raised for the empty ones.